In the editable tab-control combo box, pressing Enter after typing shows the new text on the overlay, but K_Text keeps its old value. Code that reads K_Text then gets stale text while the control displays something else. After Enter, K_Text should hold the trimmed typed text.

Right now txt文本框_KeyDown reacts to Keys.Return. It makes pnl覆盖文本框 visible, writes the trimmed text straight into lbl覆盖文本框文本.Text, and centres the label vertically. K_Text is never touched, so the property and the label drift apart. The doc comment even states this as intended. I'd rather assign the trimmed text to K_Text and let its setter update the label than keep writing the label and K_Text as two separate values. The setter probably already feeds lbl覆盖文本框文本, which I still need to confirm. The label's Location is recomputed after that, as before. K_SelectidIndex stays untouched. I need to check that the K_Text setter raises no change event, so the summary's claim about events still holds.

The sibling KComboBox handler has the same flaw, so it needs the same fix. That one also checks Keys.Enter, which shares Return's value. Both doc comments need rewording. A test should cover both combos. It should set K_Text to "Normal", click the overlay to start editing, type " High ", and raise KeyDown with Return. Then it should assert that K_Text equals "High" and that the overlay is visible again.